In the product editing page's code-behind, two methods build the description-field tab buttons: one from `ProLB.Fields2` and one from `Product.DescFieldItems`. Both collect that markup in a local string named `stradg`, a meaningless name that hides what the variable holds and makes the two near-identical blocks hard to follow and maintain. The variable should have a descriptive name that reflects its content, the description field name cells written into `lit_descFildName`. The rendered HTML, the hidden inputs and all behaviour must stay exactly as they are. This is a readability clean-up only.

Two blocks in this code-behind do nearly the same work. One walks `ProLB.Fields2` and casts each item to `Field2_Ent`. The other walks `Product.DescFieldItems` and casts each item to `DescField_Ent`. For every field, each block appends a `<td>` to a local string. That cell has an id of `btn` plus the index, uses the `ActiveBtn1` class, has an onclick that calls `ClickBtn` with the count plus one and `pageInit` with that index, shows the field name, and carries a hidden `DescFieldName{i}` input. Alongside it, `descStr` collects the matching `<tbody id="desc{i}">` sections. After the loop, the cells plus a hidden `DescFieldCount` input go into `lit_descFildName.Text`, and `btnNum`, `SeoFieldValue` and `SeoField` are set from the count.

The trouble is only the name `stradg`. It says nothing about the content, and it doesn't match its sibling `descStr` or the literal it feeds. When reading either method, you have to trace the variable down to `lit_descFildName` to work out that it holds the tab header cells. It is unclear what the name was meant to stand for, so I won't try to keep any of it.

I'll rename it to `descFieldName`. That mirrors the `DescFieldName` hidden inputs it emits and the `lit_descFildName` control it fills, and it pairs naturally with `descStr`. I thought about something more exact, like `descFieldTabs`. But lining the name up with terms already in the markup and control names makes the link clear at a glance. I'm leaving the misspelled `lit_descFildName` control alone. Renaming it would mean touching the markup file and the designer, which is beyond this small clean-up.

I also thought about pulling the two loops into one shared helper, since they differ only in the source collection and the entity type. That is a bigger refactor. It would need a common view of `Field2_Ent` and `DescField_Ent`, and I haven't checked that the two types line up. So I'm keeping this to a rename in both methods, applied the same way so the two blocks still read alike.

For edge cases, the variable is a method local declared inside the `if` block, so nothing outside those two methods can refer to it. It has no field or property twin, so no other file needs to change. I do need to replace both its declaration and its final use in each method. If I miss one, the build fails, which at least makes a missed spot obvious. I'll check that `descFieldName` doesn't clash with any other local or field in the same scope. A field with that exact name in the class would be shadowed rather than cause an error, so I'll look at the class members. `DescFieldName` with a capital D appears only inside a string literal, so it doesn't collide.

For testing, the output should be byte-for-byte the same. A check would load a product with several description fields through each path. It would confirm that `lit_descFildName.Text` holds the same `btn{i}` cells and hidden `DescFieldName{i}` inputs in order, followed by `DescFieldCount` equal to the collection size. It would also confirm that `btnNum`, `SeoFieldValue` and `SeoField` still come out as count plus one, `desc{count}` and `btn{count}`.